Helper methods in the ending and play screen scripts have meaningless names like `func` and `func1`, so readers can't tell what they do without digging in. They should be renamed to describe their behaviour, with no change in behaviour, so the screens are easier to maintain.

In EndingScreen, a method named `func` is called after the optional button sound. It reads the "LevelNumber" PlayerPrefs value and loads the matching scene. Its summary comment says 1, 5, 9 and 13 load Game1, 4, 8, 12 and 16 load Game5, and anything outside 1 to 16 loads nothing. In PlayScreen, `func1` disables LoadingCanvas and enables StartCanvas. Neither name says any of this. I'll rename them to `LoadLevelTrack` and `ShowStartCanvas`, which is the smallest change that fixes readability. Rewriting the level mapping as arithmetic might be tempting, but that would change logic inside a rename.

Both methods are private and called from inside their own classes, so I only need to update those call sites. They could still be wired by string through Invoke, SendMessage or an inspector event, so the project needs a search for the old names before I'm done. A test should confirm that each LevelNumber still loads the same scene and that the start canvas still appears after the loading step.